The detail-panel tests check that a liked video can't be liked again by reading a raycast flag on the LikeButton's image. That is an implementation detail, not what a user sees. Instead, a second tap on the like count after liking should do nothing: no extra sendVideoLike call, and the count stays at its new value. The back-button tests should also keep working when the button is destroyed by its own click.

Right now the like test clicks VideoDetail(Clone)/LikeButton, waits for "121", and checks that HostApp recorded the user event and exactly one sendVideoLike call. Then it asserts that the button's Image has raycastTarget false. That ties the test to one way of blocking a second like. If the panel blocks it another way, or the count text on the button still catches raycasts, the check says nothing about what a user can do. I'd rather click the visible count, App.FindText("121"), and assert that App.Click reports the click was not taken. Then sendVideoLike should still be called once and "121" should still show. That pins the behaviour: the number on the button takes no second like and doesn't change.

The two back-button tests, one for the video detail and one for the topic detail, click by path string. The back button goes away with the panel it closes. The path overload probably looks the object up again or does something with it after the click, which is awkward once it's destroyed. Passing the GameObject from App.Find up front avoids that, and I'll note "gone with its click" beside each. The rest of each test stays as it is: it waits for the clone to disappear and checks that the main panel is current again, with blocksRaycasts restored for the video case. Alongside this, the paging view's prev/next state needs resetting on disable, so that Prev on a category's first page does nothing after re-entering it. That belongs with the tests in the other file.